Building the group user list and reference-code XML no longer matches the current model. Users already linked to a group should be left out of the list, and the reference-code XML needs the code's ID, code and description under the current data class's property names.

Right now the user list is filtered with users.RemoveAll(u => u == linkedUser.User), so a user is dropped only if it is equal to the linked entry's User object. The link entry carries the key as User_UserID. The list is probably a list of user IDs, in which case the comparison should be against that key, not the navigation object. Otherwise a linked user may never be removed. A group with no links still returns the full list either way, and that case should be tested. So should a group whose links name users in the list: only those users should drop out.

The reference-code block builds Data.ReferenceCode with ID as a string and fields named Number and Name. The data class now appears to take ReferenceCodeID directly, plus Code and Description. I'll assign code.ReferenceCodeID without ToString, and map code.Code and code.Description. Consumers of that XML probably expect the new element names, so the code that reads it still needs a look. A test should check that the ID, code and description come through with the new names.